The log senders still take the old `Request` type from the lowercase `Brarovo.Front.Api.SolbeTia.models` namespace. Other parts of the plugin already use `WebSocketRequest` from `Models.ReqResp`. The log-sending path should accept the same WebSocket request type everywhere, so that request handlers can pass their request straight to log sending without a second model.

`DashboarServiceLogTextSender` has two `SendTextByRequest` overloads, one taking a string and one taking a `MemoryStream`. Both take a `Request` from the `models` namespace and return early when it is null. The `ILogTextSender` and `ILogFileSender` interfaces use the same old type, as do the dispatch methods such as `SendLogTextByRequest` and `SendFilesToSenders`. Meanwhile the files that handle requests already import `Models.ReqResp`, so the log pipeline is the odd one out.

Keeping the old class and adding a conversion would leave two models describing one request. I would rather switch the parameter type to `WebSocketRequest` in the interfaces, this sender, the file sender and the static dispatch methods all at once, because the interface contract forces every implementation to move together. In the file sender I also align the tuple element names with the interface. The dispatch code reads `request.data?.ToObject<...>()`, so `WebSocketRequest` probably exposes a compatible `data` member, but I still need to confirm that and whatever fields the senders read when building the HTTP call. The null-request guard stays as it is. A test should check that sending text through this sender with a `WebSocketRequest` produces a result with the same success flag and content as before.